ConvertMonedaToPuntos makes every caller pass the generation-versus-spending flag, even though generating points is the usual case. Callers should be able to leave that argument out and get the generation behaviour, matching other common-layer methods whose arguments are becoming optional.

ConvertMonedaToPuntos first converts the price into the company currency through ProductoCommonMgr.ConvertPrecio. It then divides by the card's TasaConversionMLPuntos when the boolean is true, and by TasaConversionPuntosML when it is false. The boolean is mandatory today. The same kind of optional argument is arriving elsewhere: GetGadget and GetAllAvailableGadgets get a default pos, and GetSucursalesByFilters gets default filters. So I want callers here to be able to skip the flag too. I will make it optional with a default of true and rename it addBonus. The branch logic stays exactly the same: true still picks TasaConversionMLPuntos.

Any caller that passes esGeneracionPuntos by name will stop compiling, so I need to search for named uses. Positional callers keep working. A test should check that omitting the argument gives the same result as passing true, for example 500 at rate 10 giving 50. It should also check that false still divides by TasaConversionPuntosML.